The line-pen type used for all border, divider and icon strokes is still called `KAvz.MAvp`, and that name says nothing about what it is. Every drawing call site, field and signature that takes a pen should refer to it by a readable name in the shape namespace (`AxShape.AxLinePen`). That way the drawing code is easier to follow and search. Rendering must not change.

In this class the `BorderPen` property builds a pen from the theme's `VABz(1d)` colour with width 1, round dash caps and a solid dash style. `BuildIcon` takes the pen as an untyped `object c` and casts it twice: once to read `Width` for the path builder, and once to assign it to the shape's `LMIe` field. Both casts, and the property's return type, name `KAvz.MAvp`. Once the pen type is renamed to `AxShape.AxLinePen`, every one of these references has to follow, or the file stops compiling. The `LMIe` field on `QMVN.oMVg` changes type too, and the cast feeding it must match.

I am doing a straight rename rather than adding an alias or a wrapper type. A second name would leave two spellings of the same pen across the codebase, which defeats the purpose. The unchecked cast of `c` stays as it is. Callers still have to pass a pen, and a wrong type fails at runtime exactly as before. Other places need the same treatment: `using KAvz;` directives, the `Func<...>` pen transformer in `tUip`, the arrow-head drawing signature, and the locals assigned from `VABz`. Probably more files outside this one need a look as well. A test should confirm that the icon built by `BuildIcon` still carries the passed pen's width and that `BorderPen` keeps width 1 with round caps and a solid style.